Across the test suite, the local passed by reference as the sub-type argument to MasterName2Code is called AnySubType. The "Any" prefix suggests a wildcard meaning that the value does not carry. The sub-type locals should have a plain, consistent name so the tests read clearly.

Each of these tests declares a long set to 0 and passes it by ref as the third argument of GlobalConstant.C_MS.MasterName2Code. In this audit-history test it is used once, to look up the code of "Audit Party" as type 2 before renaming the account. In the name-and-code test it sits next to Sale and Return, which are sub-types with real values. That contrast shows that "AnySubType" is a poor name: it reads like a value meaning "any sub-type", but it is just the sub-type variable with an initial value of 0. I am not claiming what 0 does inside MasterName2Code.

I'm renaming it to SubType everywhere rather than commenting it. The rename is purely cosmetic: the same initial value, the same ref passing and the same assertions, so "1 KEYUR;2 MEERA;" must still match. Other test files use the same local, so they all change together, including the ones declaring it alongside Code or Sales. Before the rename I need to check that no method already has another SubType in scope. No new test is needed; the existing tests should pass unchanged.